When a requested function header does not occur in the JavaScript class text, the extraction code does not notice. It goes on to slice the function body from a wrong position near the start of the class. It should instead give an empty result, so callers never get unrelated code back as the function body.

Right now `start` is computed as `jsClass.IndexOf(header) + header.Length` in both branches. The first branch handles names that already end in ")" and the second appends "()". When the header is missing, IndexOf returns -1, so `start` ends up as header length minus one. That is a valid non-negative index, and the later search for the closing "};" then runs from a wrong place. The existing comment even says the missing header is not detected.

I'll have each branch build only the header string, then do the IndexOf once. If the result is below zero I return an empty string, and otherwise I add the header length. This also removes the duplicated format call. The "};" scanning afterward stays the same. A test should ask for a name that is absent, in both the parenthesised and the bare form, and expect "". A present function should still extract as before.